The hover graph's surface-distance signal never reaches the object meant to receive platform info. The distance is broadcast to whatever object the send node last held, not the configured SignalWithPlatformInfo target. Anything listening on the craft for the distance under the local_SurfaceDist name misses it. The distance should arrive at SignalWithPlatformInfo, like the other platform signals.

Right now Relay_SendSignal_319 fills in the signal name from local_SurfaceDist_System_String and the data from local_DistToSpline_System_Single, then calls SendSignal. It never sets logic_uScriptAct_SendSignalFloat_objectToSignal_319, so that field keeps whatever value it already had, and the doc comment admits this. That means the distance goes to a stale or empty target. The fix is to assign SignalWithPlatformInfo to the target before sending. The orientation send in Relay_SendSignal_71 is being wired to SignalWithPlatformInfo in the same way. That relay also refreshes a SignalWithPlatformInfo_previous guard. I am not adding that guard here, because this relay only needs the target. I am also updating the doc comment so it says where the signal goes.

Elsewhere, the game scene now puts the track manager on the craft, because the graph signals only its single SignalWithPlatformInfo object. A test should point SignalWithPlatformInfo at the craft, hover the craft over a spline surface, and assert that a float receiver on the craft hears the distance signal. It should check the value as well as the arrival. The new craft test covers the surface object and the spline parameter but not the distance, so the distance check probably still needs to be added.